The simulation player tests repeat ground that the playback view model's command tests already cover. They step through NextMove, NextOperation, FastForward and Reset, and they loop over five kinds of stop condition with a Reset between each. They also assert jump steps by a fixed offset into the step list, which breaks if an earlier action produces a different number of steps. The player tests should keep only what the commands cannot observe: that play, and a jump with motion, raise a step for every position in order. They should also keep one clear value stop condition case.

Today the first player test feeds a PlaybackStream, sets the regulator speed to 1, plays, and checks three things. The steps run 0 to 5, every interpolation factor is 1, and the position ends at At(5). The second test walks the navigation actions. NextMove lands on (0, 1) and NextOperation on (1, 0). A quiet JumpTo(At(1), false) follows, then JumpTo(At(4), true), and it checks Steps.Skip(4) for 2, 3, 4. After that come FastForward to At(5), and Reset to a null position with a null last step. The stop-condition test builds five SimulationConditionsType values, for step, tool number, operation range, exact X and non-exact X. For each one it resets, plays, and checks the stop index.

The landing positions of these actions are the same facts the view model's commands report. Checking them a second time at the player level adds no real protection. The Skip(4) is the worst part. It hard-codes how many steps NextMove and NextOperation happened to raise, so it does not pin the jump at all. What the commands do not see is the order of the individual DidStep notifications. So I fold the jump into the play test. After play I do the quiet jump to At(1), record the step count, then jump with motion to At(4). I assert that the steps after that recorded count are exactly 2, 3, 4. Counting after the quiet jump means the test makes no assumption about whether a jump without motion raises a step. I drop the final At(5) position check, since the end position is a command-level fact. I put a short summary comment on the test saying why it exists.

For the stop conditions, the looping version hides which case failed. It also depends on Reset fully clearing player state between iterations, which is itself a command behaviour. I keep one case: the tool number condition with ToolNoValue 2. Moves 0 to 2 run with tool 1 and moves 3 to 5 with tool 2, so play should stop at index 3, the first move where the value is reached. I set the conditions before the speed and before play, so no Reset is needed. The step, operation and X-value variants are probably covered by tests on the condition evaluation itself. That still needs a look before I drop them, so their behaviour does not go unchecked.

Edge cases to keep in mind are these. The stream fixture fixes the geometry, six moves in two operations of three. Step indices in the assertions refer to that layout. The test class stays in the PlaybackStream collection, so the shared fixture is not used in parallel.

In sum, the tests should pin two things. Play and a jump with motion each raise one step per position, in order, with full interpolation on play. A value stop condition halts play exactly at the move where its value first holds, and not one move before or after. I also rename both tests so their names state these claims.